The edit form for the constituent merge process still calls DataListUtility under the Constituent.Catalog.WebApiClient namespace. The helper is now referenced from the shared Eltelix.DorveTec namespace elsewhere, so this form should use the same location. That keeps it consistent and keeps it building.

When the form loads its field values, MINSIMILARITY is read from a DataFormFieldValue. If the value is a string, the code parses it with DataListStringValueToDec. Otherwise it casts the value straight to Decimal, and it skips the value when it is Nothing or DBNull. The only problem is the qualifier on that helper. It points at Eltelix.DorveTec.Constituent.Catalog.WebApiClient.DataListUtility, while the related forms (ConstituentMediaLink, CorrespondenceProcess, Relationship, ConstituentBatchRow) are being moved to Eltelix.DorveTec.DataListUtility. Leaving this one on the old path would make the forms inconsistent, and it probably breaks the build if the old location goes away.

I keep the fully qualified name rather than adding an Imports line. That matches how the sibling forms are written and avoids clashes if the name exists elsewhere. The null, DBNull and non-string branches stay as they are. A test should check that a string MINSIMILARITY still turns into the same Decimal, and that a Decimal value still passes through the cast branch.